The open-file dialog used to load a saved connection configuration is misspelled in the form: its field is called odConfigururation. Every use carries the typo, including the Load handler in the form's code. The field should be spelled correctly, consistent with its sibling sdConfiguration, so the code reads cleanly and is easy to search. Loading configurations must behave exactly as it does now.

The designer file declares the OpenFileDialog field as odConfigururation, creates it in InitializeComponent, and sets DefaultExt to "XML" and Filter to "*.XML|*.XML". The matching save dialog is already spelled sdConfiguration, so the open dialog stands out and is hard to find by search. This is purely a naming fix. I'll rename the field to odConfiguration in its declaration, its construction, its property assignments and the designer comment header, and leave the dialog's settings untouched.

Because the field is private to the partial class, the other references should all be in the form's code-behind. LoadConfiguration calls ShowDialog and reads FileName on it and needs the same rename, or the build breaks. I'd rather use the IDE's rename refactoring than edit the designer text by hand, so the designer and code-behind stay in step. A search for the old spelling should then find nothing. A compile plus one manual load of an XML configuration is enough to confirm the dialog still opens with the XML filter and the file is still read.